The sale screen's main control still uses the old Elvelix model types: order lines, till settings, POS computer rows and the national-registry lookup client. The rest of the sale screen has moved to the Xpress models, so this control no longer fits with it. It should work on Xpress order lines throughout, with unchanged behaviour. That covers scanning, line tracking, VAT per line and the line display. The page should also be able to start without a master record. The inactivity logout should keep working when the till has a logout time set, without depending on the application object.

Today this control is written against Elvelix types. The view model's order lines are an `ObservableCollection<ElvelixOrderLine>`. `InsertEanValue` builds new lines as `ElvelixOrderLine` and casts to it. The change tracker, `GetVatForLine` and the grid selection handler all type their lines that way. `GetPosConfig` queries `PosExecutable.Models.ElvelixSettings`, `GetComputerList` queries `ElvelixPOS`, and `_natReg` is a `NatRegClient`. The sibling part of the class now imports `Xpress.Models` and constructs `NatReg`. The new `ComputerList` takes `IEnumerable<XpressPOS>`. So this half has to follow, or the class will not compile as one.

The bulk of the work is a type rename from `ElvelixOrderLine` to `XpressOrderLine` everywhere. I am keeping the logic around each rename as it is. One spot needs more than a rename. `PrintPcsWithPrice` is handed `item.Unit`, and on the Xpress line that is probably not a string any more, likely an enum. I am passing `item.Unit.ToString()`. The customer display will then show the unit's name, and I should check that reads acceptably on the display. I am also dropping `using static ZenmeTor.Service.Service`. It is probably what brought the old client and helper names into scope, and keeping it risks ambiguous names next to the Xpress ones. Whether any unqualified call still leans on it needs a compile to confirm.

The session timer is currently started through `App.InitSessionTimer`, and the other half of this class is switching that call to a local `InitSessionTimer`. I could leave it on App, but the handlers that react to input and to timeout belong with the sale screen. Returning an idle, empty sale to the employee login is this control's business. So I am adding a private method here. It creates `_activityTimer` with the given interval, hooks its `Tick` to `OnInactivity`, subscribes `OnActivity` to `InputManager.Current.PreProcessInput` and starts the timer. I still need to look at whether `OnActivity` and `OnInactivity` already exist on this class with matching signatures, or must move over from App. The call is made only when `Config.LogoutTimer` is non-zero, and the value is in seconds. If initialisation can ever run twice, an earlier timer and its input subscription would stay alive, and that is worth checking.

`InitPage` gets a default of null for `master` so callers can open the page without a record. That means the body must cope with a null master. I need to read the code after `Comp` is taken and make sure nothing dereferences `master` unguarded.

Beyond this file, several other things need a look. `MainControlViewModel` must expose `OrderLines` as `XpressOrderLine`. `SetOrderLineValues` must accept the new type. `PosConfig` must take the `XpressSettings` query result. Any remaining caller of `ElvelixOrderLine` must be moved too. The cast from `DCOrderLineClient` to `XpressOrderLine` in `InsertEanValue` only holds if the object was created as an `XpressOrderLine`, which it is.

Tests should pin down the following behaviour:
- `GetVatForLine` gives 240 both for a 1240 total with prices including VAT and for a 1000 total without, matching the comment.
- Scanning the same item and EAN twice raises the existing line's quantity, except for serial- or batch-tracked items.
- Only added lines with `RowId` of zero or less are recorded, and a reset clears both lists.
- `ComputerList.getComputerSettings` returns the row whose key matches the computer name, or null.
- With a non-zero logout time, inactivity fires the timeout handler.